The customer-order list has two bulk actions, cancelling and deleting the selected order items, and nothing in the test suite pins down how either treats goods that have already been delivered. Cancelling should cancel only what is still outstanding, never a negative amount when more was delivered than ordered. Deleting only the selected items, not the whole order, should remove items with nothing delivered and leave items that already have deliveries in place. Without tests, a change to either action could quietly corrupt order quantities or delete history that stock movements depend on.

The order tests already build a two-item customer order with CustomerOrder(10, 5) and adjust Mnozstvi_Dodano with plain SQL, as the realization test OBJEDNAVKY_REALIZACE_ListsWhatRemainsToDeliver does. What is not covered is the list form, frmList_ObjednavkyPrijate. On it, the ctlObjednavky control named CtlObjednavkyOdberatele21 has a grid, IxleZaGrid1, and a toolbar manager with the tools SetCanceled and Delete. I want to drive those tools the way a user does: show the form, pump messages, select both rows of the order through RowsOf, and click the tool. Calling the underlying SQL directly would skip whatever selection handling and confirmation flow the control probably has.

For cancelling, the interesting data is one item short-delivered and one over-delivered. I set 4 delivered on the 10-unit item and 7 on the 5-unit item with a single CASE update. The expected Mnozstvi_Zruseno is 6 for the first item and exactly 0 for the second. A naive ordered-minus-delivered would write -2 there, so the over-delivered row is the edge case the test exists for. I read the values back as doubles because the column type is numeric and the existing helpers return objects.

For deleting, the control asks "Opravdu odstranit?" and then asks whether to delete the whole order. I answer Yes and then No, so only the selected items go. The Dialogs helper lets me answer each modal in turn, so a queue of DialogResult values supplies the two answers in order. If more prompts ever appear, Dequeue fails loudly instead of hanging the test. I give the 5-unit item 1 delivered unit and leave the 10-unit item untouched. Afterwards exactly one item should remain, and its Mnozstvi should be 5. Checking both the count and the quantity makes sure the surviving row is the delivered one, not just any row.

Both tests go in just before the realization test and use the same Fact style and the same Value helper with @ID. Unrelated to these tests, the SettingForObjednavky row numbers in Z_SYSTEM_GLOBAL_SETTING are moving from 100053001–100053003 to 100053070–100053072. That only changes which setting rows are read, and these tests do not depend on it. What the tests must pin down is narrow: cancel never goes below zero and never touches delivered quantity, and a partial delete spares items that have deliveries.